The aeroplane-mode stabilisation and yaw code in the motorcycle controller uses confusing local variable names. One holds the sign used to flip yaw when the plane's engine percentage is negative, and its name is a misspelling of "reverser". The others hold the scaled roll and pitch offsets that drive the self-levelling torque, and their name suggests nothing of that purpose. Anyone reading or tuning the flight handling has to decode what these values mean. Clearer names are wanted, with the flight behaviour staying exactly as it is today.

In the aeroplane branch, the code sets a local float to 1. If enginePercentAeroplane is below zero, it sets it to -1. Unless cancelPlaneForces is set, it then multiplies this into the yaw contribution added to body.angularVelocity. The variable is named reverseer, which looks like a typo for reverser. In the levelling block further down, each of the roll and pitch sections declares its own local preyVal. It is rollDegrees/180f or pitchDegrees/180f, pushed to -0.1f or 0.1f when it is nonzero but within 0.2f of zero. It is then negated and applied around body.transform.forward or body.transform.right, scaled by airplanePercent. The name preyVal gives no hint that this value is a corrective term. Its origin is unclear.

I plan a pure rename: reverseer becomes reverser, and both preyVal locals become correction. The change alters only the names. I am not touching the thresholds, the 0.3f, 1f and 0.1f scale factors, the Mathf.Clamp bound of 0.2f, or the cancelPlaneForces guards. I considered pulling the two near-identical roll and pitch blocks into a shared helper, since the code clearly invites that. But that reshapes control flow in physics code, which is beyond a readability fix. It would make any behaviour difference harder to spot.

Each preyVal is declared inside its own if block, so the two correction locals stay scoped separately and cannot clash. I need to make sure no field or other local in the enclosing method is already named reverser or correction. Shadowing a field would compile, but it would be misleading. All uses sit inside the same blocks as their declarations, so nothing outside needs updating. These are locals, so other scripts and serialized inspector data are unaffected.

A test would only need to confirm that nothing changed. Given the same rollDegrees, pitchDegrees, enginePercentAeroplane, dir and airplanePercent, the resulting body.angularVelocity should match the current output. The cases to check are a negative engine percentage flipping yaw, and the small-angle snapping to plus or minus 0.1f.